Each time the nucleus core spawns its child spheres, an extra plain sphere is also left behind in the scene, usually at the world origin. It has a collider but no physics body and no material. These leftovers pile up, clutter the demo and can block the neutron's collisions. Only the intended child spheres should appear, placed around the core.

In both spawning loops, each child is made by calling Instantiate on the result of GameObject.CreatePrimitive(PrimitiveType.Sphere). CreatePrimitive already puts a live sphere into the scene, and Instantiate then clones it at transform.position + randomDirection * childRadius with the core's rotation. Only the clone gets the Rigidbody, the gravity setting, the scale and the material. The first sphere is never kept, so it stays where CreatePrimitive put it, probably the origin, with its default collider. So each of the four iterations, two per loop, leaves one orphan. The neutron script works from a list of nearby colliders, so these stray colliders could probably disturb it too.

I could keep Instantiate and Destroy the template afterwards, but that builds two objects to keep one. It is simpler to use the primitive CreatePrimitive returns and set its transform.position and transform.rotation to the same values the Instantiate call used. The rest of each loop keeps working on `child` as before. A test should run the core's spawn and check that exactly the intended number of spheres exists. Each should have a Rigidbody with useGravity off, and none should be left at the origin without a Rigidbody.